Two model-building paths are broken. Ranged variables get no task columns unless the sparse flag is set, and even then each column's upper bound is set to its lower bound, so the range collapses to a fixed value. PSD triangular constraints also fail on dense expressions whose instance array is null. Both should build correctly.

In Ranged_variable the block that appends task columns, grows the native variable map and puts bounds is guarded by `sparse`, and its comment says so. That is backwards: the dense case is the one that needs a column for every element of the shape, and as written a dense ranged variable gets no columns at all. Inside that block, the loop fills both lb and ub from dom.Get_lb_item, so every column comes out with lb equal to ub. I will negate the condition, fix the comment, and read ub from Get_ub_item. The sparse branch probably still needs a look to check it does its own column setup.

In Constraint_ for the PSD domain, e.Inst is passed straight to Sdptrilcon. FlatExpr documents Inst as optional: when it is null, element k sits at shape position k. Expressions built by Variable.AsExpr and Expr.Mul leave Inst null. So I will pass Tools.Range(e.Ptrb.LongLength-1) in that case instead of making every builder fill Inst. Tests should check that a dense ranged variable gets distinct lower and upper column bounds, and that a PSD constraint on an AsExpr expression builds.